When picking plant hosts (topography, floors, roofs, ceilings, stairs, toposolids), turning each picked reference into a stored host reference repeats its own link-resolution logic. It should resolve linked and host-document elements the same way the shared selection filter does, so host references stay consistent across tools.

Right now the picking code checks whether `doc.GetElement(r)` is a `RevitLinkInstance`. If it is, it opens `GetLinkDocument()` and looks up `r.LinkedElementId` to fill both unique ids. Otherwise it fills only `ElementUniqueId`. The shared `LinkFilter` in the selection code is switching to `doc.GetElementAndLinkInstance(r, out _)` for the same job. Keeping a second hand-written copy here means the two can drift apart. It also calls `GetLinkDocument()` without a null check, which `LinkFilter` had guarded against.

I'll build every `SimpleReference` through `GetElementAndLinkInstance`. It returns the element and gives back the link instance, and `link?.UniqueId` leaves `LinkInstanceUniqueId` null for elements in the host document, as before. One edge case: if the helper returns null (an unloaded link, say), `.UniqueId` will throw. It's probably worth checking how the helper behaves there. A test should pin down that a linked pick fills both ids and a host pick leaves the link id null.